Choosing enable or disable in the USB write-protection menu without administrator rights lets the registry write fail uncaught, and the program dies. Instead, the failure and its reason should be shown, nothing should be logged as a success, and the menu should come back.

Today cases '1' and '2' call SetWriteProtect first and only then call AppendLog and WriteGreen. That order already keeps a failed write from logging success. Nothing catches the exception, though, so a non-administrator run ends abruptly. I wrap each SetWriteProtect call in its own try/catch. On failure it prints "Failed to enable/disable USB Write Protection - " plus ex.Message through WriteBlue, calls BackToMenuPause, and breaks before the log and confirmation lines. I handle it per case rather than around the whole menu loop, so each message names the action that failed and the loop keeps running. Catching Exception broadly is deliberate, because the exact exception type can probably vary by platform.

The test needs a run without administrator rights. I make the registry's LocalMachine folder read-only. When the tests run as root, I also drop root's capabilities with setpriv so the write still fails. The test types 1, 2 and 3 and checks several things: both failure messages appear, "is now" is never shown, and the log holds exactly two lines, ending with the NOT SET status.